The backup and restore window lists archives and backed-up files incorrectly when their paths use "/" or when the folder does not end with a separator, as under Mono. It should show bare file names so date checks and restore selection still work.

Right now the window takes a file name by cutting a path in one of two ways. In one place it cuts off the folder's length, sDefPath.Length or dir.Length. The comment above that only works if the folder string ends with a separator, as sDefPath and drive roots such as "D:\" do. If the folder has no trailing separator, the result keeps a leading separator. In the range scan over Directory.GetFiles(sDefPath, "*.kaigo") it uses LastIndexOf("\"). On a system whose separator is "/", that returns -1, so target becomes the whole path and the date and version name checks on the .kaigo name can't match.

Path.GetFileName handles both problems, because it knows the platform's separators and does not care how the folder string ends. So I'll use it in all three places rather than normalising the folders first. Both branches of the rdoSelDef test then give the same result. The separator comment above them probably needs a look once the lengths are no longer used. A test should back up to the program's Backup folder and check that the archive list holds plain names like "yyyyMMddHHmmss….kaigo". It should also check that picking an archive by its date restores it.